The model classes' Equals methods cast nullable value members such as Created, Destroyed and TimeRemaining to object before every CompareMembers call. The casts add noise and look meaningful when they are not. Drop them, keep equality behaviour identical, and keep the comments accurate.

In Equals, each nullable value member (Created, Destroyed, TimeRemaining here, and counts and flags elsewhere) is written as CompareMembers((object)this.X, (object)input.X). The comment says these members are "boxed through the object cast" so that an unset value arrives as a null reference. If CompareMembers takes object parameters, the conversion to object happens implicitly and gives the same result: an unset Nullable boxes to null, and a set one boxes to its underlying value. That makes the explicit casts redundant. I remove them and reword the comment to say the values are boxed for CompareMembers.

The risk is overload resolution. If CompareMembers has a generic or more specific overload, dropping the cast could silently pick it and change how null is compared against false. I still need to check its signatures before relying on this. The same edit applies to the other model files. A test should pin down that null equals null, null does not equal false or 0, and a difference only in TimeRemaining makes two objects unequal.